The wrapper layer still imports the CalteVikComfort namespace, and the code depends on it to resolve some names. We want these files to stop relying on that namespace. Every native type and module call should resolve unambiguously against CalteVik, so the project builds cleanly once that import is gone.

Right now this file has using directives for both CalteVik and CalteVikComfort. The cast in GetErrorHandler writes a bare IErrorCallback*, even though the method's return type is already spelled CalteVik.IErrorCallback*. With the second import in scope, that bare name probably gets resolved through CalteVikComfort, or at least risks ambiguity. So I am dropping the CalteVikComfort import and qualifying the cast as CalteVik.IErrorCallback*. That matches the return type and leaves no doubt which interface is meant.

The font-removal path currently calls CalteVik.Module1.RemoveCustomFontResource. Once CalteVikComfort is gone, the shorter Module1 should resolve through the remaining CalteVik import. I still need to check that no other Module1 is reachable from DordeNia.

The same cleanup runs across other files. One drops its CalteVikComfort and Rs imports. CWIFacData qualifies its IFacData pointers as CalteVik.IFacData*.

A clean build with no ambiguous-reference errors is the main check. A test should also confirm that GetErrorHandler still returns the stored m_pErrorHandler pointer.